The small value dialogs in the template builder, such as the true/false-or-number prompt, borrow their layout from the one-line text prompt in the scenario builder. Each also repeats its own logic for saving the entered value when the dialog closes. The template builder therefore depends on an unrelated dialog just to draw a label, an input and Ok/Cancel. I want these prompts built on one common Ok/Cancel dialog, so they look and behave the same without that cross-dependency.

Today frmValueDialog derives from Form. It shows either a true/false combo or a number box through the static frmGetString.LayOut, which is why the file imports the scenariobuilder namespace. It then overrides OnFormClosing and, when DialogResult is OK, copies cboTrueFalse's selection into TrueFalse and numValue into Value. The sibling dialogs (frmGetInt, frmGetEnum, frmGetText, frmActionPicker, frmObjectCommandSelect) do the same thing. So layout lives as a static helper on one concrete dialog, and the value capture depends on the closing event. I could move LayOut into a neutral static class, but each dialog would still carry its own closing override. I prefer a shared Ok/Cancel base dialog whose AddInput takes the title, the input control and the Ok handler. Each dialog then derives from it, and its Ok handler reads the input and sets DialogResult to OK itself.

The handler now decides when the dialog closes. So the base's Ok button probably must not carry DialogResult.OK on its own; I still need to check that. frmObjectCommandSelect relies on this, because it returns early and stays open when no command is picked. In frmValueDialog the handler reads both cboTrueFalse and numValue whatever the kind, just as the old code did. A test should pin down a few things. A value of "false" (in any case) preselects False and Ok gives TrueFalse false. A parseable number shows up in Value after Ok. Cancel leaves TrueFalse and Value at their defaults.